In the SharedWebAPI.Services interface, some types are written with `d.` and `C.` prefixes, and a doc comment exists only to explain those prefixes. Every other member uses plain type names. These types should be referenced by plain names like the rest of the interface, so the contract is easier to read and maintain. Behaviour must stay exactly the same.

Today GetVMforCollector, GetHost and GetSummary name CollectorViewModel and SummaryInfo through a `d.` qualifier, and GetTargetColDefs and GetSummaryColDefs name ColumnDefinitionList through `C.`. A summary comment exists only to explain the qualifiers. Everything else in the interface, such as DisplaySettings, IHost and IScreenResponse, uses plain names. The aliases add noise, and the comment documents a quirk instead of the method. I am dropping the qualifiers and the comment that explains them, and keeping the comment about `target` defaulting to null.

For plain names to compile, the file's usings probably need to import the namespaces behind `d` and `C` in place of the aliases. That risks an ambiguity if another imported namespace also defines CollectorViewModel, SummaryInfo or ColumnDefinitionList, so I need to check this. If the types resolve exactly as before, implementers and callers keep the same signatures. If some other file changes along with this one, I will check it is consistent. A build is the real test, plus confirming that implementing classes still satisfy the interface.